The PVP rank war report panel carries dead time-handling code. A field holding an epoch DateTime is kept only to build a report timestamp that is never read, since the displayed time already comes from the server-zone conversion. Remove this clutter so the timing logic is easier to follow and to trust.

In the report time display, the code copies the `dt_smc` field (a DateTime for 1 January 1970) into a local and adds `reportData.m_uiCreateTime` seconds to get `resultDt`. After that, it computes `outTime` and `currentTime` through `CTools.Instance().TransTimeToServerZone` and takes the span between them. `resultDt` is never read, and if `dt_smc` has no other readers in the class it is just leftover state. Keeping it suggests a second, naive epoch path, and a reader could mistake it for the real conversion.

I will delete the field and the two locals. I will not rewire anything to use `resultDt`, because the server-zone conversion is the intended behavior, as the comment about server-zone comparison says. Before deleting, I need to confirm nothing else in the class references `dt_smc`. The related CTools cleanup that routes through `TransTimeToServerZone` follows the same direction. The displayed elapsed time should come out identical before and after, and a test should pin that down.